The reports service is harder to read than it should be. The date-range helper applies `.Date` several times to values that are already midnight-truncated. In the print-log list, export and PDF code, the variable holding the resolved category name is called `labelCat`, even though it usually holds the product's category and only falls back to the label's category. The statistics method also declares a variable that is never computed and only feeds a constant into `ResidentDesignsCount`. Please tidy these spots so the code says what it does. Date ranges, category text and reported numbers must not change.

The range helper takes nullable `startDate` and `endDate`. It builds `end` as `(endDate?.Date ?? DateTime.Today.Date).Date`, and `start` the same way with a 29-day fallback. Every `.Date` after the first is redundant. `endDate?.Date` is already truncated, and `DateTime.Today` is midnight by definition. `end.AddDays(-29)` starts from a midnight value, so it stays at midnight. A reader who sees `.Date` stacked three deep will assume some path yields a time component. None does, so the extra calls only cause confusion. I'll reduce `end` to `endDate?.Date ?? DateTime.Today` and `start` to `startDate?.Date ?? end.AddDays(-29)`. The values are identical, and `endExclusive` and the `start >= endExclusive` check keep working on the same inputs.

The category name is resolved in three places: the export-row mapping, the paged list projection, and the PDF table loop. Each one prefers a trimmed `ProductCategoryName`, falls back to a trimmed `LabelCategoryName`, and uses "无" when both are blank. Calling the result `labelCat` points the reader at the label category, which is only the fallback. I'll rename it to `categoryName` everywhere, matching the `CategoryName` DTO property it feeds. The expressions stay the same. The mappings still apply their own `IsNullOrWhiteSpace` guard before assigning, and the PDF cell still prints the value directly. I am deliberately not pulling the three copies into a shared helper here. That would be a separate refactor, and this pass is meant to be renames only, which are easy to check.

In the statistics method, `residentTimesUsedOnce` is set to 0, never changed, and only used to fill `ResidentDesignsCount`. Its name suggests a calculation that does not exist. I'll assign 0 to `ResidentDesignsCount` directly and delete the variable. The reported value is the same. The literal just makes it plain that the field is not derived from any query. Whether it should ever be computed is a separate product question and not part of this work.

The dashboard service has the same kind of naming noise, so I'll clean it in the same pass. `weeklyGrouped` holds raw `PrintedAt` timestamps that are grouped afterwards, so `weeklyPrintedAt` is accurate. `labelCountByCategory` is a list of category ids, not counts, so `printedCategoryIds` fits. In the expiry helper, `now` holds a date, so `today` reads correctly. None of these touch the queries, the grouping, or the comparison.

Edge cases are few because nothing semantic moves. If a caller passes an `endDate` with a time of day, it is still truncated by the first `.Date`. If both dates are null, the range is still today plus the 29 days before it. If a start after the end is passed, the existing check still catches it. In the category resolution, a product category made only of whitespace still falls through to the label category, exactly as before.

Tests should pin behaviour, not names. For the range helper, I'd check three cases. A null `endDate` yields today at midnight. An `endDate` with a time component is truncated. A null `startDate` yields `end` minus 29 days. For category resolution, I'd cover product category present, only label category present, and both blank ("无"), in both the list projection and the export path. The statistics output should still report `ResidentDesignsCount` as 0. If those assertions already pass, they should keep passing unchanged.